An indication error result knows its measured error value, tolerance and deviation, but not which error definition it was judged against. Reports and callers that need the governing tolerance definition cannot get it from the result. Each result should carry a reference to the error definition that produced it.

Today the result class exposes `Error` as a `TValue` that just returns the stored absolute error. `AbsErrorValue` duplicates it. Nothing on the result points back to the `TBaseError` that computed it, so anything wanting the tolerance definition has to go hunting for it separately. I am turning `Error` into a settable `TBaseError` reference. The internal `_error`, `AbsErrorValue`, `ResultErrorValueText` and `ToString` then read `_error` directly. I am not adding a constructor parameter, because results for hysteresis, repeatability or deadband have no definition, and `Error` stays null for those. An object initializer keeps the existing constructor calls intact.

In the calculation method of the error class, I set `{ Error = this }` on the `IndicationErrorResult` it returns. Any code still reading `Error.Value` now has to switch to `AbsErrorValue.Value`. The persistence test that checks `MaxError` is one such place. Other callers across the project still need a look. A test should pin that a computed result's `Error` is the definition instance, and that `AbsErrorValue` still holds the numeric error.